Several Android-side controls in the Shared namespace, such as the scroll view's inner frames, the swipe row, the drawer and the ViewFlow pager, refer to FrameLayout and View by short name. Those names now collide with, or resolve to, the project's own types instead of the native Android widgets. The controls should keep building on the native Android views and keep their current layout behaviour.

Inside namespace Shared, C# resolves a bare name to a type in that namespace before it looks at any using directive. So the short name `FrameLayout` probably resolves to a Shared type rather than Android.Widget.FrameLayout. The constructor here builds `baseFrameLayout` and `realViewGroup` as plain native frames inside AndroidScrolView11. SwipeLayout casts `LayoutParameters` to `FrameLayout.LayoutParams` to move the content's LeftMargin. Those calls break or pick up the wrong type. ViewFlow has the same problem with `View`, because Shared already has its own View wrapper.

I could alias the native type with a using, as the new tests do with NativeFrameLayout. But writing Android.Widget.FrameLayout and Android.Views.View in full at each use is explicit, and it needs no extra alias in every file. I'm also dropping the `using Android.Animation;` in this file, since nothing here appears to use it. Tests should check that swiping a row sets the native LeftMargin, and that the divider child keeps its color.